In the validation method that warns when a measurement change exceeds the allowed threshold, the local variable for the warning dialog is named `builderMAS`. The name implies an AlertDialog.Builder, but it holds a built AlertDialog. It should have a clearer name so readers aren't misled. Behaviour stays exactly as it is.

When `valueDifference` exceeds `maxDifference`, the code builds the warning with `new AlertDialog.Builder(Context)`, sets the title, message and neutral OK button, calls `Create()`, and stores the result in `builderMAS`. So the variable holds an `AlertDialog`, not a builder. The name also uses an unclear uppercase "MAS" suffix, which sits oddly next to the local `mas`. A reader could easily think `Show()` is being called on the builder. I'll rename it to `masDialog`, which says what it is and ties it to the `mas` threshold it reports on.

This is a pure local rename, so only the declaration and the `Show()` call change. The title and message, the percentage formatting, the OK handler, the non-blocking show and the `return true` all stay as they are. The existing comment already says the dialog doesn't block the save, and that behaviour is untouched too. Nothing outside the method refers to the local, so no other code needs to change. There's no new behaviour to test; a build is enough to confirm it.